The test that configures a manual servername with a PFX certificate fails under Mono. The test writes the PFX with the certificate's own export, and Mono then imports that file without its private key, so the manual configuration command does not return 0. When it fails, the assertion reports only the exit code and none of the command's output. The test should pass on Mono as it does on Windows. When the exit code is wrong, the failure should show what the command wrote, so the cause can be seen.

Today the test makes a server certificate with X509CertGenerator, writes it to a temp file with certificate.Export(X509ContentType.Pfx, "secret") and runs CreateConfigureManualCommand against that file. It then asserts the exit code is 0 and that the store's certificate thumbprint matches. Under Mono, the PFX export pads the RSA key's integers, as it would for a private exponent shorter than the modulus. Mono's own import then reads the file without the key, so the command fails. This is a test-fixture problem, not a problem in the engine. The fixture should produce a PFX as a Windows or OpenSSL export would.

I could change the engine's import to cope with padded files. That would only work around a file that real users never supply. Instead I'll write the file with BouncyCastle in a small private helper. It builds a Pkcs12Store, converts the certificate with DotNetUtilities.FromX509Certificate, and takes the key pair from GetRSAPrivateKey through DotNetUtilities.GetKeyPair. It sets one key entry with the certificate as its chain and saves with the password and a SecureRandom. This assumes the generated certificate carries an RSA private key, which the server-certificate generator probably guarantees. The thumbprint check still compares against the same certificate object, so the assertion keeps its meaning. The test project needs the BouncyCastle using directives, and probably a package reference too; I'll check that.

The bare Assert.Equal(0, exitCode) gives no hint why the command failed. I'll switch to Assert.True(exitCode == 0, output.ToString()) so the captured command output appears in the failure message. The test should pin down that a password-protected PFX written this way imports with its key on both runtimes. The mode assertions and the thumbprint assertion stay as they are.